The captcha image generation routine is hard to read and maintain. Its local variables have meaningless names like c, c2, c3, c4, n2, num and num2, so it is unclear which is the Graphics surface, which the brush, the string format, the font size or the dot count. The character-set loops and the enum helper also use odd, noisy syntax. I want the code made readable, with descriptive names and plain idioms, while the generated captcha text, image and character set behave exactly as they do now, so later fixes can be made with confidence.

Generate builds the captcha in one long method. It seeds a Random from the current millisecond, fills captchaText, picks a font name, and draws onto a Bitmap through a Graphics object called c. A HatchBrush called c2 is created, disposed and recreated three times: first for the background, then for the warped text path, then for the noise dots. The font size lives in n2, counting down from 140 until the measured string fits the rectangle width. The StringFormat is c3, the noise colour is c4, and the loop bounds are num (the larger image side) and num2 (the dot count, area divided by 70). Inside the loop, num3 is copied into separate width and height locals that always hold the same value.

None of this is wrong, but the names carry no meaning. The cost is that anyone touching the method has to trace each variable back to its first assignment. The task is readability only, so every rename has to be a one-to-one substitution. The order of random.Next calls must stay the same, along with every constant (140f, 1.3f, the divide-by-8 warp offsets, 70f, 60) and the dispose order. Otherwise the output would shift in ways that are hard to notice.

I name things by role: graphics, brush, fontSize, format, noiseColor, largerSide, dotCount and dotSize. I keep one reused brush variable rather than splitting it into three named brushes. Splitting would read a little better, but it would change when each brush is disposed relative to the others, and I want the disposal sequence to stay recognisable. The width and height copies of num3 go away, and FillEllipse gets dotSize for both dimensions. That is equivalent because they were plain copies of one int. The throwaway DateTime n collapses into the Random constructor call. DateTime.Now is still read exactly once, so the seed is unchanged.

In the static constructor, each loop steps with c += '\u0001'. For a char this is the same as c++, and the bounds are inclusive on both ends either way, so c++ keeps every character. The '0'..'9' loop appears twice, which weights digits more heavily in the set. Changing that would alter the character distribution, so it is out of scope for a pure rename and needs its own decision. In GetRandomEnumValue, the doubled parentheses around typeof(T) are redundant and can go.

I am not adding using blocks around the GDI objects in this pass. That would be the more idiomatic shape, but it moves dispose points. One example is the font, which is disposed inside the measuring loop and again at the end. Keeping explicit Dispose calls at the same places limits this to names and syntax. Nothing outside this method and the static constructor needs to change, since all the renamed identifiers are locals.

A test should pin what is observable despite the time-based seed. The static character set should hold 72 entries in the same order (a–z, 0–9, A–Z, 0–9). A generated image should have the configured ImageSize dimensions. captchaText should be non-empty and drawn only from the character set. Calling Generate repeatedly should still replace currentImage without throwing.